The Diagnostics tool has no test showing that its project's "Add" context menu creates each kind of item and that the tree then lists them. Such a test is wanted to keep the menu and the item types in step. It needs the same fake dispatcher and workbench the framework view model tests already use.

Inside FrameworkViewModelTests there are two private nested test doubles. TestViewServices acts as the view services provider and runs work handed to the UI thread at once. TestWorkbench implements IWorkbenchServices and offers a SelectedNodeId completion source. The new Diagnostics test class needs the same two things: it composes a workbench into the parts container and gives the DiagnosticsProjectViewModel a view services provider so the menu commands can dispatch. Because both types are private, no other class can reach them.

Moving them into a shared helper file would be the bigger refactor. Instead I'll change both from private to internal, which lets other classes in the test assembly reach them as FrameworkViewModelTests.TestViewServices and FrameworkViewModelTests.TestWorkbench. Nothing about their behaviour changes, so the existing tests stay as they are. The new test should check the captions of the Add items, the type IDs of the items created in order, and that the child node IDs match the project's items.